Opening the run scene does nothing useful. The scene root only registers itself and exposes a pause flag, so the pug never gets going, the camera and terrain are never set up, the HUD shows nothing, and a run can neither be measured nor ended. The run scene should start everything itself, even when opened directly without the boot scene. The pug should play its opening reveal and then run. Distance should come from the pug's furthest progress to the right plus boosts, and coins should be counted. Ending a run should happen exactly once, keep the results and coins, and show the results screen.

Right now `GameplayManager` sets `instance` in `Awake` and holds an `isPaused` property that nothing ever sets. Nothing starts the pug, the camera, the terrain or the HUD, and nothing steps them each frame. There is no distance or coin count for the HUD or the achievements to read. Nothing ends a run either, so the results scene is never reached and coins are never banked. The scene root has to become the thing that drives a run.

I'll make it a `HierarchyFrameUpdate` parent and step its children from one place. I could let each component run its own `Update`, but order matters here. The camera has to be centred on the pug before `terrainManager.Init(this)` lays tiles out around the view, so I point `pugCamera` at the pug and call its `FrameUpdate` once before the terrain starts. In the frame loop the pug moves first, then the camera follows, and the terrain and GUIs come after. A single `Update` that returns early while `isPaused` also gives one switch that stops everything. `Awake` calls `AppStartup.Init()` when `APP_STARTED` is false, so the scene works when a test or the editor loads it on its own. `Start` calls `Init(null)` because this is the root and has no parent.

The pug's reveal comes before the run. While `pug.PlayingOpeningAnimation()` is true I don't step the pug at all, so it stays where it started. The camera and terrain still step during that time.

For distance, I'd rather not measure from the starting x. A pug that slides back or gets knocked back would then lose distance, or earn it twice when it moves forward again. So I keep `m_furthestPugX` and count only the amount beyond it, divided by 64 world units per meter. Boosts add meters through the same public `AddDistanceTraveled`. That way the total is a float that grows and never shrinks, and `distanceThisRun` exposes it truncated to an int. `AddDistanceTraveled` and `CoinCollected` raise events so the distance and coin HUD can update without polling. `HoopTouched` credits a pencil to the achievements and hands the screen position from `Camera.main` to listeners.

Ending a run probably has several triggers, such as a fall or the kitty fight state that never leaves by itself, so `EndGame` may be called more than once. A `m_gameOver` guard makes it run once. That one run stops the pug and reports `LevelOver`. It writes the single-run records, adds the coins to the inventory and saves them. It also records a play with the ad manager and loads scene 5 without the loading screen. Per-frame `LevelProgress` stops once the run is over, so the achievements don't see progress after the result. `Exit` tears things down in the reverse of the start order. This needs matching `Init`/`FrameUpdate`/`Exit` entry points on `Pug`, `TerrainManager` and the four GUIs, and those probably need adjusting to match.

A test should boot the scene alone and check several things. During the reveal the pug must not move. Afterwards it runs at the settings run speed. `distanceThisRun` must be positive and match the distance HUD text. The pug should sit at a fixed share of the camera's width, somewhere a third of the way across. It is also worth checking that calling `EndGame` twice banks the coins only once.